When a form XObject's content is changed after reading (for example, text inside a form recoloured by Close's repair), WriteContent never writes it back. Only the page's own Contents stream is rewritten, so edits inside forms are lost. Changed forms should be written into their own streams, in their own space and with their own resources.

Today WriteContent returns at once when content is null or not IsModified. Otherwise it rewrites the page's single Contents stream and adds named resources to a copy of the page's resources. Forms drawn with Do appear in the tree as WatermarkPainter children that hold their own RenderContext. Their modified flag is never consulted, and they are never written. A form can also change while the page content stays unmodified. So the early return has to be split: return only on null, write the forms under the content, then check IsModified for the page itself.

I'm putting the form pass in the content writer as PageContentWriter.WriteForms. It recurses through collections and nested forms. Each changed form gets its own writer, built on the form's resources (created if missing) and on the inverse of the transform it was drawn with. The writer also knows how many clips the form inherited from the page, so those clips are not written into the form. The test should recolour text in a form that has a Matrix and sits under a page clip, then read the page again. It should check that the colour, bounds, clip bounds and clip count stay the same, and that the font ends up in the form's own resources.